The plan-item class in AlneNix still reads its default department and its route-slot count through AccountCodes, and its date formatting and shifting through TextUtil. The rest of the code base is moving these lookups onto the shared AppStartup Ui and Network accessors, for example in the order-entry screens. This class should follow the same convention, so that one owner supplies each date rule and each setting and the old entry points can be retired. Dates, defaults and array sizes must behave exactly as they do today.

Right now the class reaches two older helpers. The reset code sets OldHokan, NewHokan, OldMoto and NewMoto to AppStartup.AccountCodes.DefaultBumo. The two reset routines that handle the route arrays allocate Nouba, and in one of them also Route, with AppStartup.AccountCodes.MaxNouba entries. When the arrays already exist, they instead loop up to that same bound and blank the entries. Every date property goes through AppStartup.TextUtil: PDate, OyaNDate, NDate, APDate, ANDate and CDate use SetDateFormat to store a value and ShowDateFormat to build the display field. NDate, APDate and ANDate also use IdouDate to move a paired date.

This doesn't match the direction the project is taking. The order-entry forms now format dates with AppStartup.Ui.ShowDateFormat and SetDateFormat. They read settings such as DispByKanzanJ, SetSeikColor and PSeikColumnWidth from AppStartup.Network. As long as this class depends on AccountCodes and TextUtil, those helpers can't go away, and the same date rule is reached by two different paths. So I'm moving DefaultBumo and MaxNouba to AppStartup.Network, and SetDateFormat, ShowDateFormat and IdouDate to AppStartup.Ui.

I'm keeping this as a plain one-for-one change of the owner at each call site. I could add a private wrapper in the class or cache the values in fields, but that would create another indirection the other files don't use. Caching MaxNouba or DefaultBumo would also freeze values that are supposed to come from the live configuration owner. A straight swap keeps the class consistent with its callers and easy to review.

The date setters need care, because their behaviour depends on the order of operations and not on the helper's name. NDate formats the new value first. If an earlier NDate and a PDate both exist and the value changes, it shifts PDate from the old NDate, and only then stores the new NDate. ANDate does the same for APDate. APDate clamps any value before AppGlobals.Today19S to today, but only when an APDate already exists. It shifts _ANDate directly instead of going through the ANDate property, to avoid a double shift. Its culture-sensitive String.Compare is only valid while SetDateFormat keeps producing the same layout. I'll swap only the receiver and keep the statement order and the private-field writes exactly as they are. One more point: the reuse branch loops to MaxNouba over whatever arrays already exist, so the value coming from Network has to be the same number the arrays were sized with.

The other files that still use AccountCodes, TextUtil, CommonUtil, AppSettings or Permission need the same treatment. Some are already being updated alongside this class. I still need to check the rest of AlneNix and confirm that Ui and Network provide every member used here, with the same signatures, including IdouDate's five-argument form. A build should catch any member that's missing.

Tests should confirm the behaviour is unchanged. A cleared entry should have all four department fields equal to DefaultBumo. Nouba should be freshly allocated with MaxNouba null entries, and with Route the same length where it is allocated too. Reused arrays should be blanked to empty strings and zeros. Changing NDate should shift PDate, while the first assignment or an equal value should leave it alone. An APDate before Today19S should be clamped to today and shift ANDate by the same gap. Changing ANDate should move APDate. Each display field (dPDate, dNDate, dAPDate, dANDate, dCDate, dOyaNDate) should match ShowDateFormat of the stored value.